The static flag on Tester that makes every run a control is named `citup`. The name is unclear and says nothing about what it does. Rename it so its purpose is obvious everywhere it is read or toggled. Behaviour must stay exactly the same.

In LoadContent, `control` is set to true when the static `citup` is set, and otherwise in about one run in five via `rand.NextDouble() < 0.2`. The flag is flipped by the tilde key on the instructions screen, which then draws "--control--" while it is on. The headless test harness resets it to false, and a program test asserts it after pressing tilde. `citup` gives a reader no hint of any of this, and the LoadContent comments have to explain it. I'm renaming it to `forcecontrol`, which states the effect directly. I'm not adding an accessor or changing the toggle, because this is a pure rename.

Every reference has to move together: the field and LoadContent in both tester classes, the instructions screen's toggle and draw code, the Headless reset, and the assertion in ProgramTests. I'll also reword the comments so they use the new name. The existing test already covers this: after tilde, `Tester.forcecontrol` should be true and the next Tester should be a control run.